Every window always plays the same "OpenWindow" and "CloseWindow" common UI sounds when it opens or closes. Some windows need a different sound, or no sound at all. Each window should be able to choose its own open and close sounds or turn them off.

Right now PlaySEOnOpen and PlaySEOnClose pass fixed cue names, "OpenWindow" and "CloseWindow", to DeALAudio on the "CommonUISE" sheet. No subclass or scene can change this without editing the methods, and editing is heavy for what is only a data choice. I'll add two public string fields on the window that start at the current cue names, so existing windows keep sounding exactly as they do now. A window that should stay silent sets the field to null, and the play call is skipped for it.

I'm choosing public fields over virtual properties so the values can be set in the inspector or by the code that creates a window. The sheet name stays fixed at "CommonUISE", so any custom cue has to exist on that sheet. An empty string is not treated as "no sound", so it still reaches Play, and how Play handles it still needs a look. Callers that should be silent or use other cues need updating separately. A test should cover three cases: the defaults play the same cues as before, null plays nothing, and a custom name reaches Play unchanged.